The registry-root enumeration used when reading eForms Cold settings now uses a single naming convention (LocalMachine, CurrentUser). This document class still refers to the old member name Local_Machine. That reference needs updating so the class compiles and keeps reading the PDF work-folder settings from the local-machine hive.

SetParameters reads two values, PDFFormWorkFolder and PDFWorkFolder, from Software\JalvaTec\eForms\Cold under RegistryRoot.Local_Machine. It stores each result into DocumentParameters. The RegistryRoot members are being consolidated: other callers move from USER to CurrentUser and from HKEY_LOCAL_MACHINE to LocalMachine. So the old spelling here probably no longer exists and must follow the new name. The fix is to point both reads at RegistryRoot.LocalMachine and keep the path, value names and defaults unchanged. That keeps the hive exactly the same.

I'm not adding an alias or keeping the old member, because the goal is one naming scheme across callers. I still need to search the project for any remaining Local_Machine, USER or HKEY_ references. The null default followed by ToString still throws if the value is missing. That behaviour is unchanged. A test should confirm both parameters are read from the local-machine root.